The hotkey code tests for "no key" and "no modifiers" by comparing `Key` and `Modifiers` with a bare literal `0`. That hides the intent and relies on the enums' numeric layout. These checks should read as named "none" values in the empty check, the display text and the validation path, with behaviour unchanged.

`IsEmpty` and the string builder both compare against the literal `0`. `IsEmpty` checks `Key == 0 && Modifiers == 0`, and the string method checks `Key == 0` to decide whether to trim the trailing plus sign and return modifiers only. The validator in the other file does the same with the property pattern `{ Modifiers: 0, Key: 0 }`. This works only because `Key.None` and `ModifierKeys.None` are presumably zero. A reader has to know that, and it looks like magic. I'll compare against `Key.None` and `ModifierKeys.None` by name, including in the pattern match, so all three places say the same thing.

Behaviour should not change as long as both `None` members are zero. I still need to confirm that for these enum types. Other spots that compare hotkey parts with `0` probably deserve a look too. Tests should check that a default hotkey is empty, that a modifiers-only combo formats without a trailing plus, and that a fully empty combination still validates to an empty string.